When the offline snapshot source throws while the Revit connection state is being composed, the error is swallowed and the live state is quietly used. That hides real faults in the offline source and makes them hard to find. Failures from the offline source should reach the caller instead of being silently replaced by the live state.

Today Compose returns live unchanged when _offline is null. Otherwise it reads _offline.Available and _offline.AsOfUtc. If Revit is away (PluginMissing or RevitNotReachable), the source is available and there is an as-of time, it returns RevitConnectionState.Offline with _offline.ModelTitle. Everything sits inside a catch-all that falls back to live. Any exception from the source is therefore hidden, and the caller sees a normal live state. The same guarding habit appears in nearby code: the null-coalescing on replies and the catch-alls around store loads and key lookups. That code is being cut back at the same time, so failures surface where they happen.

I keep the null check on _offline, because "no offline source configured" is a real case and not an error. I also keep the order of the reads and the comment explaining why Available is read on every state, since a connection-keyed source learns the model key that way. I drop only the try/catch, so the logic does not change. A test should pin down two things: a throwing offline source now makes the exception escape Compose, and the normal live-versus-offline choice is unchanged. Callers of Compose, such as the Publish path, probably need a look to see whether they expect it never to throw.